The permit helper methods no longer build because they still point at the old homes of three shared pieces: the logged-in session info (for the current company code), the service locator `SC<T>`, and the user entity `C_USER`. All three now live elsewhere, and other permit helpers are being switched over at the same time. This class should compile against the new locations and behave exactly as before. The company should still come from the login session, user names should still resolve from user codes, and the permit conflict checks should still read the same lookup tables.

This class has several approval or workflow methods that start the same way. Each one sets `strCompanyID` from `BrateRex.Qx.Extensions.LoginInfo.CompanyCode` and then copies `Account` and `AccountName` into fields. A comment in the first method says the company comes from the logged-in session and not from the certificate record, unlike the FJPE methods. Further down, `Get_User_Name` looks up a `BrateRex.Qx.Module.Common.Domain.C_USER` by `US_CODE` and returns `US_NAME` when it finds one. The conflict-check code uses `BrateRex.Qx.Extensions.SC<...>.I` in three places. Two calls pull the active `LU_CODE` lists for `LU_TYPE` 0 and 1 where `DELETEFLAG == 0`. The third pulls the child permits from `LK_PE_PE_Service` where `PE_PR_PN_P == businessId`, so they can be dropped from the result.

The need is purely about where things live. `LoginInfo` now sits under `BrateRex.Qx.ERP.Helper`, the locator is `BrateRex.Qx.SC`, and the user entity is `BrateRex.Qx.Public.Organization.C_USER`. Sibling helper files in the same namespace are making the same moves. Until this file follows, the project will not build.

I will keep every reference fully qualified and swap only the namespace prefix, because that is how this file already writes them. I could instead add a plain `using BrateRex.Qx.Public.Organization;` and shorten the names. However, these helpers already import many domain and service namespaces, and a broad import risks ambiguous type names. That is probably why the sibling files chose narrow aliases such as `using C_USER = ...` and `using C_USER_Service = ...` over importing the whole namespace. Full qualification in place keeps the change mechanical and easy to review. No logic, query predicate or comment needs to change.

There are a few things to check rather than assume. `_C_USER_Service` is declared somewhere in this class. Its type must now be the `C_USER_Service` from `Public.Organization`, or its `GetOne` will return the old entity and the assignment in `Get_User_Name` will not compile. The sibling files handled this with an alias at the top, so this file probably needs the same, and I still need to look at that declaration. I also need to confirm that the new `C_USER` still exposes `US_CODE` and `US_NAME` with the same meaning. Finally, `ERP.Helper.LoginInfo.CompanyCode` must read the same session value as the old accessor, because every approval method relies on it for the company.

Edge cases are the ones the existing code already has, and they must behave the same way. An unknown user code still takes the `_C_USER_Domain == null` path in `Get_User_Name`. No matching `LK_PE_PE` rows still leave `enu1` empty, so nothing is filtered out. If `CompanyCode` is empty when no one is logged in, that should flow through exactly as it did with the old accessor.

A test should pin down four things. First, each approval entry point sets `strCompanyID` to the session company even when the certificate or permit carries a different `COMPANY_ID`. Second, `Get_User_Name` returns `US_NAME` for an existing code and keeps its current fallback for a missing one. Third, the conflict check still builds the `LU_TYPE` 0 and 1 lists only from rows with `DELETEFLAG` 0. Fourth, permits linked as children of `businessId` are still removed from the conflict result.